When switching main screens (a child tab, My Account, or Settings), the chosen panel sometimes becomes visible but stays hidden behind another control that was shown earlier. Selecting a screen should always make that screen's content the one on top, so users see what they picked.

The screen-switch code handles each eMainScreen case by initializing the target control and setting Visible to true. It does this for the web container path with oChildTab, for oMyAccountUC and for oSettingUC. In WinForms, setting Visible does not change z-order. If several sibling controls share the same docked area, a newly shown one can still sit under a sibling that is higher in the stack. That matches the symptom of the wrong panel staying on top.

The fix is to bring the target to the front right after making it visible. For My Account and Settings I can call BringToFront inside the existing UIThread lambdas, so it runs on the UI thread. For the child-tab case I'll use a helper, BringChildTabToFront(oChildTab), called after oAction.Invoke(). That way it runs once the tab is populated, and it can deal with marshalling and with a tab that may be null. That helper still has to be written elsewhere. Hiding the other panels instead would mean touching every case and tracking state. BringToFront is local and cheap. A test should switch between screens in several orders and check that the selected control is the topmost child each time.